The framework and plugins trace listeners that TRACING.InitializeTracing registers are named "LabDeviceToolkit_CommunicationTraceListener", the same as the communication listener. The three are therefore indistinguishable by name. Each listener should have its own name, and test teardown must still remove every in-memory listener so later tests see only the process's own.

Right now the Xml tracing setup builds the framework and plugins XmlWriterTraceListener instances with "LabDeviceToolkit_CommunicationTraceListener" as their name. That is the communication listener's name, so looking one up by name gives whichever of them comes first. The test teardowns are written to match that. They loop on Trace.Listeners["LabDeviceToolkit_CommunicationTraceListener"] and remove entries until none are left, which clears all three only because they share one name. I'm giving the framework and plugins listeners their own names, "LabDeviceToolkit_FrameworkTraceListener" and "LabDeviceToolkit_PluginsTraceListener". Once I do, the old cleanup would leave those two registered and they would leak into later tests.

So both teardowns (the Procedures dispose and the LcAddon one) need to cover all three names. I'll keep the while loop for each name, because a test set may initialize tracing more than once and stack duplicates. Whatever test covers this should pin down that Trace.Listeners holds none of the three names after dispose.